The farm's hourly earnings do not match what its label promises. The hourly label adds the 2-hour video boost, the level tier's bonus and perk 2's bonus, but the farm only ever pays the bare "totalhrs" rate. This is true both while playing and for time spent away. Players who watch the boost video or level up see a bigger number than they actually collect. The farm should earn exactly the rate the label shows, online and offline.

Separately, when the special deal's two-day timer runs out, the deal should be offered again.

Today `CountDownTimer.Earn` parses "totalhrs" as the rate and spreads it over the elapsed seconds into "earnedvalue", capped at "totalcapacity". Nothing else touches the rate. The label adds up to three percents: 25 when "magicmoneyoperationhourtwohours" is 1, "operationperhourvalue" from the level tier, and "bongPercentageValue2" from perk 2. That is the whole gap. `Earn` also probably serves the away-time catch-up at scene start, so fixing it there should cover both paths. I still need to confirm that.

I'll raise the rate inside `Earn` before the per-second split. I'll take each percent of the bare rate separately and round each one down, rather than summing the percents first or compounding them. That matches how `timerFun` raises territorytotal, so the paid amount and the shown figure can't drift apart by a rounding unit. I'll read the boost flag on every call instead of caching it. That way, when the two-hour boost expires and clears the flag, the next second already pays the lower rate. The existing whole-amount-per-second logic for small rates stays as it is.

For the special deal, `CountDownTimerRoom3` has no `Ended` handling. I'll override it to set "specialdealofferonetime" back to 0, so the next launch shows the deal's next stage. The class summary and the farm summary both need updating.

Tests should pin down the numbers. With "totalhrs" at 3600000 and tier 5, ten seconds should give 10500, and an hour away should add 3780000. With the boost on instead, ten seconds should give 12500. After the boost ends, ten seconds should give 10000. The away-time test can use the `MoveBack` that `TimerTests` already has.